The event repository's writers no longer share the base type this class refers to, because the writer hierarchy is being restructured in other files. The repository must keep compiling and keep working as before: it holds one writer per supported event type, looks writers up by event type, and closes all of them on shutdown.

Right now the repository keeps `m_eventWriters` as a dictionary from `LantariaEventType` to `EventsDatabaseWriter`. It is filled in the constructor with the alarm, acknowledgment and action writers, and the close path loops over `Values` calling `Close()` on each. The writer classes are probably being moved under a different common base, named `Event`, in other files. So the dictionary's value type and the loop variable have to follow that base, or the initializer and loop will not compile.

I retype the field, the initializer and the loop variable, and leave the logic alone. I'd rather not keep the old name around just to bridge the gap, and casts would only hide the mismatch. `Event` is a very generic name, so I need to check that it resolves to the writer base and not some other `Event` reachable from this namespace. I also need to confirm that the new base exposes `Close()` and every member this class calls on a looked-up writer elsewhere. The comment about `KeyNotFoundException` for unsupported types still holds, since the same three keys remain. A test should show that each of the three types resolves to its writer, that any other type still throws, and that close reaches every writer.